Several test classes each build their own placeholder art. They write a throwaway PNG to a temp folder, hand-roll an image manifest, and register it under made-up names like ActorBackdrop, WorldBackdrop, WorldBox and StateBox. Some also add their own input mappings and game states. This repeats the same setup in many places, and it tests rooms and objects at sizes the real game never uses. The walk-limit checks are also split across two classes. The tests should run against the shared game's real images and configuration, with room geometry and speeds matching actual play, and each behaviour checked in one place.

In this actor test class, State() checks whether "ActorBackdrop" is registered on GameFixture.Game. If it is not, it writes a 1x1 white PNG to a random temp folder, builds an ImageManifest, swaps DefaultImagePath, loads the manifest, restores the path and deletes the folder. Rooms are then built on that backdrop. The world tests and the state tests have their own variants of this setup, with different names and sizes, and the state tests also add Enter and Escape mappings themselves. That is a lot of file-system churn to get images the real content probably already provides. It also means the rooms under test are shaped by a 1x1, 4x2 or 4x4 image, not by a real backdrop.

My plan is to let the shared fixture own the game's real setup. State() then only touches GameFixture.Game, so the fixture is initialised, and returns a new ListeningState. The rooms use real backdrop names: FrontStreetLeft and FrontStreetRight for the two-room street, and Bedroom for the house. I could keep the placeholder path and just share it in one helper, but that still tests against fake geometry. Relying on real content is simpler and closer to what players see. The System.IO import goes away with it. The other classes get the same treatment: the world tests use FrontStreetLeft and Toolbox, and the state tests use Hallway, Kitchen, FrontStreetLeft and Chair. Their hand-added input mappings and PauseMenu registration should then come from the shared setup; I still need to confirm the fixture actually provides them.

The catch is scale. The old numbers, a RunSpeed of 1600 and a player and actor at X = 100, were tuned for placeholder rooms. With real art the world is probably measured in scaled pixels, so I multiply the speed by PixGame.PixelScale in Place. I scale the player's start, the actor's reset position and the paused-behaviour assertion the same way. That keeps the paused actor well clear of the player and the follow step meaningful. The small offsets such as 10, 20 and EndX - 10 stay as they are, since they only need to fall inside or near the limits. I need to check that the follow and wander assertions still hold at the real room width.

The world tests also have ActorsStopAtTheWalkLimitsAndLeaveOnlyThroughExits, which duplicates this class's walking test. I fold its geometry checks into WalkingStopsAtTheWalkLimitsAndPassesThroughAnExit and delete it there. Those checks are that the left room's GetRoomToRight is the right room, that the left room reports an object to its right at FloorMid, and that the right room does not. They go in before the right room gets its left exit, so they describe the bare layout. The world tests' static state field also goes; it only marked whether the images had been registered, since every call already returned a fresh AdventureGameState.

The tests should pin down three things. Real backdrop names resolve through the fixture without any per-class registration. Adjacent rooms link and report edge objects correctly. Walking, exits, pausing and following behave the same at real pixel scale. Because nothing is written to disk any more, the suite also stops depending on temp-folder access.